The flow cell data dialog's type drop-down currently lists the raw enum names of the TUV flow cell types, such as ANALYTICAL_LG, rather than the readable names the PDA displays for the same types. An operator therefore sees different wording for the same flow cell depending on where they look. The combo box should show each type by its localized display name, matching the PDA. For example, the default type should read "Analytical LG". The dialog layout also needs to leave enough width for these longer names.

Right now the constructor fills the type combo box by adding every TUVFlowCellType value straight into Items. A ComboBox with no formatting shows each item's ToString(), so the user sees the enum identifier, with ANALYTICAL_LG selected by default. The PDA shows flow cell types by display names, and the resources probably already carry those under FlowCell_Type_ keys indexed by the numeric code.

I want the items to stay as enum values, because SelectedItem is set to ServerLibEnum.TUVFlowCellType.ANALYTICAL_LG and the OK handler probably reads the selection back as the enum. That rules out swapping the items for strings or wrapper objects. Instead I set FormattingEnabled and hook the Format event. The handler maps e.ListItem through its integer value to Resources.GetString("FlowCell_Type_" + code). With this approach only the displayed text changes, and selection keeps working on the real values. The list style is DropDownList, so Text reflects the formatted selection and the user can't type a free value. If a code has no resource entry, GetString probably returns null and the entry shows blank. I should check that every enum member has a string.

Display names are longer than the enum codes, so I widen every value control in AddRow from 175 to 220. I shift the OK and Cancel buttons right by 45 to 215 and 300, and grow ClientSize from 340 to 385 so the right margin stays the same. The test should open the dialog and assert that the combo box Text reads "Analytical LG" for the default type.